Asking for MP3 bitrates at sample rates below 44.1 kHz fails today, because only 44100 and 48000 Hz have bitrate lists. Every MP3 sample rate should report bitrates the LAME encoder actually accepts, so callers can offer valid choices at low rates.

In CodecProfileLookup, the MP3 branch of GetMinMaxBitrates only has cases for 44100 and 48000. Any other rate probably falls through to the same ArgumentException that AACHEv2 raises at 8000, so a caller picking a lower rate gets no usable bitrates. I'll add cases grouped by MPEG version. 8000, 11025 and 12000 get a short list topping out at 64000. 16000, 22050 and 24000 go up to 160000. 32000 shares the 44100 list. I'm keeping the lists conservative because I can't be sure every intermediate value is allowed at each rate.

Hand-written tables drift from what the encoder accepts, so the test should check real behaviour, not restate the numbers. It walks every rate from GetSupportedSampleRates for MP3 and every bitrate from GetMinMaxBitrates. For each pair it builds a LameDLLWrap.Mp3Encoder, calls Init with a 16-bit stereo BufferedWaveProvider at that rate, and disposes it. A rejected pair shows up as an exception, and a supported rate with no list throws the same way. I still need to confirm that GetSupportedSampleRates covers exactly the rates I'm adding.